Bulk upgrades for Nyachi stop being offered one step too early. When exactly 10 or 100 levels remain before MAX_LEVEL, the 10× or 100× cost shows as 0 (unavailable), even though buying those levels would land exactly on the cap. Players should be able to bulk-buy right up to the maximum.

In NyachiData the 10× and 100× costs are summed only when lv + 10 < MAX_LEVEL, or lv + 100 < MAX_LEVEL. Otherwise needMoney10 and needMoney100 are set to 0, which marks the bulk buy as unavailable. Because the check is strict, a Nyachi exactly 10 levels below the cap cannot bulk-buy to the cap, even though the end level is valid. The fix is to use <= in both checks and to update the comment so it says "within" the cap rather than "below" it. CookToolData has the same off-by-one, so I am making the identical change there for consistency.

The edge I worry about is the table lookup. The summing loop reads nyachiMoneyTbl rows from lv up to lv + 9 (or lv + 99). At the boundary it now reads one row deeper than before, so I still need to confirm those rows exist for levels up to MAX_LEVEL. Tests should check that lv = MAX_LEVEL − 10 gives a nonzero needMoney10 and lv = MAX_LEVEL − 9 gives 0, and the same for the 100× cost.